The win/lose screen's exit path refers to a single-player game type that the settings no longer define, so the project fails to compile. After a story-mode fight it should still lead back to the story info screen. Multiplayer and other modes keep their current destinations.

When the win/lose screen leaves, it picks the next scene. In multiplayer it goes to "multijoining". In story mode it goes to "singlemodeinfo". Anything else goes to "menu". The story check compares GameType against GameSettings.EGameType.SINGLE. The enum in GameSettings now has SINGLEPLAYER, LOCAL_MULTIPLAYER and MULTIPLAYER, with no SINGLE, so this line no longer compiles. The main menu's Story button now sets GameType to SINGLEPLAYER together with SinglePlayerGameType STORY, so the check has to match that value.

The fix is to rename the member in the comparison and change nothing else. Keeping a SINGLE alias in the enum would keep two names for one mode, so I don't want that. I still need to search the rest of the project for other uses of EGameType.SINGLE. A test should check that a story-mode game leaves the win/lose screen for "singlemodeinfo", and that local multiplayer still falls through to "menu".